In the print tab, the "Stichwortlücken" checkbox does not always show the saved print setting when the tab is loaded. The other gap checkboxes always reflect their stored values. This one only does so in some cases, so users may see a stale state and print something other than what they configured.

After LogicProject.SetStructureInfo fills _sir, the load code copies the print settings from _dp into the checkboxes. Ausschreiberlücken, Bieterlücken and optionale Bieterlücken are copied every time. checkBoxStwl is copied only when _sir.UpdateRequired is true. When no update is required, the checkbox keeps whatever state it had before, probably its designer default or the value from an earlier load, and does not mirror _dp.PrintStichwortluecken. I see no reason why this one setting should depend on the structure-info update flag, so the fix is to assign it unconditionally, like its siblings.

I still need to check whether anything else reads UpdateRequired expecting that gating, or whether a change handler on checkBoxStwl fires during load and writes back into _dp. A test should load the tab with UpdateRequired false and PrintStichwortluecken true, then false, and assert that the checkbox matches each time.